The double parameter cell still decides whether to accept negatives and exponents from the old hint names, ExplicitlySignedDouble and Concentration. Those hints are being renamed to describe the number format, and the cell has to follow the new names. Input behaviour for every hint should stay the same.

Today the cell builds a DoubleCellViewModel and passes two flags. The first, allowing a negative value, is true only for ParameterTypeHint.ExplicitlySignedDouble. The second, allowing an exponent, is true for Concentration or ExplicitlySignedDouble. The hint values are probably being renamed to FloatingPointScientificNegative and FloatingPointScientific, because the old names describe use (concentration) rather than format. So I map ExplicitlySignedDouble to FloatingPointScientificNegative and Concentration to FloatingPointScientific in both comparisons. The flag logic stays the same, and no new flag or parameter is added to the view model.

The comment above the call still names the old hints and needs rewording. I also need to check the rest of the project for any remaining use of the old names. A test should check each hint's two flags: the negative-capable hint gets both, the scientific-only hint gets only the exponent flag, and any other hint gets neither.